In HostExample, the bare `select:` gesture (no name) selects the diagram itself. A user wants it to clear the selection instead, so that with nothing selected the menu commands and the Properties window can be checked. Also, the printed confirmation should name the state or transition the user selected, rather than whatever the selected object's default text happens to be.

Today `Select` takes an empty name to mean the diagram: it picks `view.Diagram`, or else the first presentation element of `FindElement(name)`, passes it to `view.SetSelectedComponents`, and prints the object with "selected {0}". That makes "nothing selected" impossible to reach from the command line, though it is a real state for command status. It also echoes `selected.ToString()`, which for a shape is probably not the name the user typed.

I'll handle the empty name as its own case. It calls `SetSelectedComponents` with an empty array, prints "selected nothing" and returns. The named path keeps its lookup but prints "selected the shape of NAME", using the user's own text. The usage line and the doc comment both have to say "nothing" instead of the diagram. One gesture is lost: selecting the diagram directly. That seems fine. One thing still needs a look: whether an empty selection is really accepted by the view, or whether it falls back to the diagram. A test should pin down the printed text for both cases, and show which commands are enabled when nothing is selected.